Log cleanup at startup keeps more log files than the configured maximum when two or more files share the same last-write time. The pruning should still remove the oldest files and keep the folder at the limit, and the test should cover that tie.

Today the pruning code builds a SortedList keyed only by DateTime from Directory.GetLastWriteTime and assigns entries by indexer. When two files have identical timestamps, the second assignment overwrites the first. The list's Count then ends up smaller than the real number of files, so fewer files get deleted and one file is never considered at all. I'm keying the list by a (DateTime, string) tuple of write time and file name instead. Equal times then stay distinct, ordering stays oldest-first with the name as a stable tie-breaker, and the existing loop over Count - MaxNumberOfLogs works unchanged. The comment needs to say names break ties.

The test currently gives each of its 13 files a distinct hour offset and calls DateTime.Now on every iteration, so it never hits a tie. I'll capture now once and clamp the offset with Math.Min(i, 11), so the two oldest files get exactly the same write time. The test should still pin that 10 files remain after Logger.Init, and that today's two files survive.